The resources pages (teacher, parent/student, and filter) are written against MAUI APIs, but the app still builds and runs on Xamarin.Forms with FFImageLoading.Forms. These pages need to compile and run on Xamarin.Forms like the rest of the app. Also, the date and description labels look up the visibility converter as "visiblityConverter", which does not match the key "VisiblityConverter", so their visibility bindings are broken.

TeacherResourcesPage's cell template code imports FFImageLoading.Maui and the Microsoft.Maui namespaces, aliases ContentPage to the MAUI type, and uses Colors.Transparent for the status frame's BorderColor. In a Xamarin.Forms project those namespaces do not resolve. The Forms equivalents are FFImageLoading.Forms, Xamarin.Forms, and Color.Transparent. I drop the ContentPage base from this partial declaration, probably so that another part of TeacherResourcesPage can declare the base class, as FilterResources now does with ContentPageBase<ResourcesFilterForm>. That needs a look, because the partial parts must agree on one base.

The dateLabel binding gets its converter through FindResource("visiblityConverter"), which falls back from page resources to application resources and returns null when neither has the key. The sibling pages use the same lowercase key, so I change them all to "VisiblityConverter". Before I rely on that, I still need to confirm the exact spelling used where the converter is registered. The sibling pages also need MAUI-only forms replaced: constructor-style RowDefinition and ColumnDefinition become the Height/Width initializer style, Colors becomes Color, and their explicit constructors that only call InitializeComponent are removed.

A test should check two things: the page builds on Xamarin.Forms, and dateLabel hides when FormattedComplaintDate is empty and shows when it has a value.